The workflow page widgets have confusing local variable names that don't match the domain. In the Details widget, the loop over `availableTransitions` calls each item `normalMethod`, and the image path read from the item's "image" field is held in a variable called `src`. The Wizard and Button widgets and the List widget have similar mismatches. Readers have to translate between "method" and "transition" when they follow the rendering code. The variables should be named after what they hold, with rendering output, element ids and behaviour left exactly as they are.

The Details widget builds its markup by hand with a RenderTreeBuilder. In the actions column it iterates `availableTransitions`, but the loop variable is `normalMethod`. That name is then used everywhere inside the loop. It reads `.Properties` for the parameter inputs, `.Payment` for the payment value inputs, and `.Identifier` for the input ids and the button's "btn_" id. It also reads `.Name` both as the button label and as the key into `GroupTransitions`, where the click handler passes the first entry to `RunMethod`. Higher up, the value of `currentItem.GetString("image")` is stored in `src`. That looks like the HTML attribute rather than the data it holds, which is a blob reference passed to `NavigationManager.GetBlobUrl`.

Nothing is functionally broken. The problem is that the naming leaks an older "method" view into code that now deals in workflow transitions, so it's harder to read than it should be. I want the loop variable to be `transition` and the image variable to be `image`, so each name says what the value is. The sibling widgets get the same treatment. Wizard's loop also becomes `transition`. In Button, each item wraps a `.Transition`, so I'll call it `groupTransition` rather than `transition` to keep `groupTransition.Transition` readable. In List, `statusColumn` is really a list, so it becomes `statusColumns`.

I considered pulling the repeated transition rendering out into a shared helper, since Details, Wizard and Button clearly duplicate the parameter and payment input logic. I'm not doing that here. It would change the builder sequence numbers and the element structure, and it's a much riskier change than a rename. Keeping this to renames means the render tree stays byte-for-byte the same. The sequence numbers, attribute names, the "btn_" prefix and the `GroupTransitions[...]` lookup all stay as they are.

The main thing to watch is lambdas. The onclick handler captures the loop variable inside `EventCallback.Factory.Create`, and the payment filter uses `Properties.Any(p => p.Name == paymentValueProperty.Name)`. Each reference has to be renamed consistently, and no new name can shadow something already in scope. `transition` and `image` probably don't collide with members of `PageWidgetBase`, but I should check. In Button I also need to make sure `groupTransition` doesn't clash with anything. The nested loops already use `parameter`, `structProperty` and `property`, so the new names don't overlap with those.

The compiler will catch any reference I miss, since the old names simply won't exist anymore. I'll search each widget file for leftover `normalMethod`, `methodUi` and `statusColumn` identifiers, including the parts of Wizard and Button below the payment section. There may be other widgets with the same pattern that I haven't opened yet, so a project-wide search for those names is worth doing.

For tests, the point to pin down is that the rendered output doesn't change. A bUnit-style snapshot of Details with one transition would cover it. The transition should have a simple property, a float property and an incoming payment. The snapshot should confirm that the input ids equal the transition identifier, the button id is "btn_" plus the identifier, and the button text is the transition name. Clicking the button should still call `RunMethod` with the first grouped transition. A case with an empty image field should render no img element, and a non-empty one should render the blob URL.